Turret upgrades in the garage do nothing for damage or reload. A player can spend coins raising the turret's damage and cutting its reload time on its card, but once it is placed in battle it still fires at the base rate and hits for the base damage. Only its hit points follow the upgrade level. The turret should shoot with the damage and reload time of its current upgrade level. For example, after two upgrades it should hit zombies for 19 and fire about every 0.9 s, so that the upgrades are worth paying for. Its bullets should still fly past our own units.

Today TurretBehaviour builds its CreatureInstance from the base creature template with a battle bonus. It then replaces only the hit points, taking them from BattleItemUpgradeManager.GetParameterValue with UpgradeType.HitPoints. The weapon damage stays at whatever the template gives. The fire loop waits a fixed ReloadSeconds constant of 1f after each Shoot, counting Time.fixedTime in fixed-update steps. So the upgrade levels bought on the turret's card reach the health bar and nothing else. The card advertises damage and reload improvements that never show up on the road.

The fix follows the pattern already used for hit points. In Init, after the CreatureInstance is created, I set Creature.Weapon.Damage.Value to the Damage parameter, cast to int the same way hp is. I also read the ReloadTime parameter into an instance field that replaces the constant. The turret keeps a single source of truth, BattleItemUpgradeManager, for everything that levels up. I don't compute bonuses inside the behaviour or carry the upgrade on the creature template, because the manager already resolves a parameter for the current level. Reading once at spawn is fine, since nothing upgrades mid-battle.

BattleItemUpgradeManager.UpgradeTypeBiggerIsBetter currently groups ReloadTime with SpawnSpeed as a stat where smaller is better. I have to check where that predicate is consumed, in the value progression per level or in how the card compares and shows levels. Two upgrades must take the configured reload from 1 s to 0.9 s, and the card must present that. My expectation is that ReloadTime should no longer be special-cased there, so its configured values are used as they stand, and only SpawnSpeed stays in the exception. I'll confirm the card still reads sensibly afterwards.

The test needs to open the turret's card through the team menu, in the harness that fakes sprite holders. The card probably asks the "icons" holder for unit ability icons, so the prefab setup should also register the UnitAbilitiesManager.AbilityId names there. Otherwise the menu faults in the test.

There are a few edge cases to respect. The reload wait is measured against Time.fixedTime and advances in fixed steps, so the real interval is quantized and slightly above the configured value. The test should allow a small range rather than an exact 0.9. The damage cast truncates, so the configured level value must be whole for 19 to come out. The layer setup through Spawner.SetLayerByTeam must stay, so that bullets from a left-team turret pass our units. A hit on one of our own would show up as a turret hit on the wrong team.

The test should walk the real flow. Win the first battle, reach the top rank, upgrade the bus, then upgrade the turret twice on its card and assert level 2. In mission two, place the turret about 80 units behind the frontmost of two naked units while zombies close in. Record UnitWasAttacked events and the spawn times of bullets whose dealer is the TurretBehaviour. It should pin down three things. Every turret hit lands on a right-team unit for exactly 19. At least one such hit happens. The gap between the first two shots falls between 0.89 and 0.95 seconds. No faults should be logged along the way.